Several check boxes work when the tests set them in code but not when a user clicks them under Mono. In the account dialog, unticking the "locked until" date does not enable Save, so the lock stays in place. In the recurring list, unticking an order does not remove it from the overview or the queue. Clicking a row in that list loads the previously selected order, not the clicked one. In the transient clearing dialog, an entry unticked with a click is still booked back. These should behave as a user expects, and the tests should click the way a user does.

The test helpers take shortcuts. The Account helper can only create a new account, through tsm1. It fills txt0, txt1 and chk3, then sets dtp0.Value and dtp0.Checked directly. The recurring test builds a simulated mouse click inline, and only for one cell of grd0. TransientClearing assigns the Include cell's Value directly. Each shortcut skips the path a real click takes, so the tests pass on Mono while users are stuck.

The causes sit in that path. Under Mono, the DateTimePicker's tick box raises no ValueChanged. frmChartAccount only enables cmd1 from its change handler, so unticking leaves Save disabled and the date stays locked. Clicking an Include box in grd1 raises no dirty state, so nothing commits the value or rebuilds the overview. CellClick on grd1 fires before the selection moves, so reading SelectedCells(0) gives the old row. frmTranscientBooking fills Include with a string, not a Boolean, and cmd2 closes without ending the edit, so the last box clicked is lost. The form fixes are a MouseUp on dtp0 counted as a change, a CellContentClick on grd1 that commits and calls R_ComboFunction, e.RowIndex in CellClick, and EndEdit plus an Object array in the transient dialog.

To catch these, the tests must send the same events a user's click produces. Setting Checked or Value would again skip the broken path. I will move the grid click into a shared Tick helper that takes a cell. It places the cursor at the cell's centre, then invokes DataGridView's OnMouseDown, OnMouseUp and OnMouseClick by reflection. For the date box I will invoke Control's OnMouseDown and OnMouseUp at x = 6, half the control's height, where the tick box sits. I do this only when dtp0.Checked differs from the wanted state, so a click never toggles the box the wrong way.

Account becomes a thin wrapper around an AccountDialog that runs on the UI thread, so a test already inside the Journal callback can call it. When the code exists, it selects that node and uses btn2 instead of tsm1, and it fills code and description only for a new account. If the dialog is still visible after cmd1, because nothing changed or the save was refused, cmd0 closes it so the test does not hang.

There are a few edge cases. The recording form probably holds the lock dates it loaded, so after unticking I reopen the journal through GLNavigationButtons("cmd70") and fetch frmRecording again. I then book on 03/31/2026, which is probably inside the old lock. In grd1 the text column carries a trailing space, so rows match on "J13 quarterly ". Unticking and re-ticking in a loop checks both directions. Clicking the monthly text while the quarterly order is selected must load the monthly one, and cmd5 then leaves edit mode. In the transient dialog I add a second entry, a fee of 40, and untick it by click.

The tests should pin down several things. After unticking, LockedUntil must be empty in both Chart of Accounts and MLG001, and the 03/31 booking must save with two lines. After each toggle, the queue and grd0's overview must hold the same orders. After the click on the monthly text, txtR3 must read "J13 monthly" and lblMode "Edit". In the transient dialog, both J13 rows must be listed with Include shown as "True", and the fee's two lines must stay unchanged. That proves the unticked entry was not booked back. The grd0 box test keeps its three toggles but now goes through Tick.